When a reader inserts their own picture on a page and saves, the saved page keeps the picture's file path. The next time the book opens, that picture should appear again at its saved spot and size. Today the picture object reading it back shows no image.

Today LoadXML on this picture object reads only the "Image" attribute into _base64String, plus the file name mapping. DrawObject sets a source only from base64 data or from a resource id taken from the file name. A picture that PictureObjectV2 saved has an empty file name and carries its path in an "ImageFilePath" attribute. That attribute is never read, so when the book reopens, an Image is added with no source and nothing shows.

I'll keep the new path in a field read in LoadXML. In DrawObject I'll add a last else branch, tried only after the existing ones fail, that builds the source from IO.TryToGetAbsluteUriString(_imageFilePath) through ImageSourceConverter. That is the same way PictureObjectV2 reads it, so both objects resolve the path alike. Pages that already use base64 or resources keep their current behaviour.

The test should save a page with an inserted picture and reopen the book. It should then check that the loaded object's Image shows the picture at the placed position and at its pixel size.